After the server rejects a fight-title upgrade with an error code, or after a successful upgrade reply arrives while the main window is closed, the upgrade request stays blocked for good. The player cannot try again. The lock should clear in both cases so later upgrade requests can be sent.

RequesrCMD_SPR_FIGHT_TITLE_UPGRADE uses bCanUpgrade to stop repeat sends. The doc comment says the flag is only set back by the reply's delayed callback. That callback runs only on a successful reply when the main window is open. There are two other paths. If the reply carries an error code, the handler shows ShowErrorCodeHint and returns with the flag still false. On a success with the window closed, the handler updates FightTitleID and fires RefreshTouXian but never touches the flag. Either way, every later upgrade attempt is silently refused.

I'll set Instance.bCanUpgrade back to true right away on both paths. The open-window success path keeps its delayed re-enable, so the animation still gates the next send there. I'll also rewrite the doc comment to describe the new rule. A test should check that the flag is true after an error reply and after a success with the window closed, and false until the callback runs when the window is open.